The switching services and communication code reference EvveTra.Switching.Core only to read a few numeric manufacturer and product codes. That dependency should go, so these parts no longer need Switching.Core, while every device check, filter and ID configuration keeps behaving exactly as it does now.

In EvveTraIdConfigurator, the only use of EvveTra.Switching.Core is the check `unit.TypeId == ProductCodes.RMK6HackProductCode`, which decides whether a unit gets its ID through the group function command on PGN 60928. The comment above it already says these are type 202 units. So I replace the constant with the literal 202 and drop the using. Moving the constants into a shared lower-level project would also work, but these few comparisons do not justify a new shared type, and the nearby comments already explain several of the numbers. The risk is a wrong value, so I check each literal against the constant it replaces. Here the comment confirms 202.

The same swap is needed wherever Switching.Core is used only for these codes. That covers the Sp8 comparer (201), the device filters (304, 200, 102, 107, and 1851/1223 for RMK6), the firmware run-application check (101, 102), the port product checks, and EvveTraManufacturerCode (304). Any remaining references, including project references, still need a look. A test should confirm that a type 202 unit still gets the CommandGroupFunctionPg and that other types do not.